When a file is encrypted to an output path that already exists and is longer than the new result, the leftover bytes of the old file stay at the end. The output then fails to decrypt or is corrupt. Encrypting should fully replace any existing output file.

The encryption routine opens fileIn for reading and opens fileOut with FileMode.OpenOrCreate and FileAccess.Write. It then writes the Rijndael-transformed bytes, using a key derived through PasswordDeriveBytes. OpenOrCreate does not truncate, so if fileOut already exists and is longer than the new ciphertext, its old tail survives after what we write. A later decrypt reads that junk as extra ciphertext, probably failing on padding or producing garbage. Switching to FileMode.Create truncates an existing file to zero and creates it if missing, which is what overwrite semantics need. The other route, deleting the file first or calling SetLength after writing, adds steps for no gain.

Other methods in the file that open output streams the same way probably need the same check, such as a matching decrypt routine. A test should encrypt into a longer pre-existing file and check that the output round-trips exactly.